The template-loading code builds the Templates folder path, next to the executable, twice in a row: once to create the folder and once to list its files. This duplication is easy to break, because one copy could be edited without the other. The folder should be computed once and used for both steps, with behaviour unchanged.

Right now, before reading templates, the code calls Directory.CreateDirectory with Path.GetDirectoryName(Application.ExecutablePath) + @"\Templates\". Then Directory.GetFiles builds the same string again from scratch. The comment explains why the folder is created here: SaveTemplate is what normally creates it, and no template may have been saved yet. The two expressions must stay identical. If they drift apart, the folder gets created in one place and enumerated in another, and GetFiles could throw. I'll compute the path once into a local, templatePath, and pass it to both calls.

I'm keeping it as a local rather than a class-level constant or helper. SaveTemplate probably builds the same path too, and sharing it would be tidier, but that method still needs a look and isn't part of this change. Behaviour stays the same. On a fresh install the folder is created and the loop runs over no files. A quick check is that loading still works with no Templates folder present and with a few saved templates.